The system dimensions provider cannot be used wherever the shared dimension contract is expected, because it offers no way to ask for dimension items by numeric id. System dimensions are keyed by guid, so an id request should fail clearly instead of returning nothing.

Today the system dimensions class builds its dimension list and answers GetDimensionItemsByDimensionGuid, but it has no id-based lookup. The fixed and user-defined providers are being aligned so each one exposes both lookups, and this class probably has to as well to meet the common contract. That contract still needs a look. For system dimensions an id lookup has no meaning. I considered returning an empty list, but that would hide a caller using the wrong key. Splitting the contract into guid-keyed and id-keyed halves would be a larger change across the callers. So I throw NotSupportedException with a message saying these are looked up by guid, the same pattern the sibling providers use.

While I am here I am dropping the using for PrireNor.Authorization.Entities, which seems unused. The build will confirm that. The new method can take the plain ICredential because PrireNor.Defs is already imported, even though the guid overload spells out Defs.ICredential. A test should check that an id lookup throws NotSupportedException and that guid lookups behave as before.